Clicking the splash screen's registration prompt or its evaluation link opens nothing on Linux, because the app hands a bare URL to the process starter. Those links should open in the user's default browser so evaluation users can still reach the registration and purchase pages.

Right now frmSplash calls Process.Start with just a URL in two places. One is after the OK answer to the "not yet registered" message box. The other is in lblEval_LinkClicked. On Windows the shell resolves a URL through its association. Where the app now runs, that call tries to execute the URL as a program, so nothing opens and probably an exception is thrown. The fix I'm going with passes the URL as an argument to xdg-open, which hands it to the desktop's default handler. That's the same two-argument form I'm using for the other URL and document launches in frmMain, frmAbout and AlertCustom, so the whole app launches links one way. I could set UseShellExecute on a ProcessStartInfo instead, but that would make this file the odd one out, and whether the shell path works here still needs a look.

Edge cases: the splash prompt call has no Try around it. If xdg-open is missing, the exception still escapes, just as it can today, and I'm not adding handling in this pass. The URLs stay exactly as they are. A test should check that each handler starts xdg-open with the unchanged URL as its single argument. It should also check that the message-box path only launches when the answer is OK.